Magnetic pickups misbehave. While a coin is pulled toward a player, its holder lurches by the coin's own offset instead of gliding at the follow speed. On its first appearance it can also be pulled off the spot where it was placed in the level. Pickups should start where placed and move smoothly.

The MagneticItem sits on a child of the pickup holder, and Update moves the parent. It computes the target with Vector3.MoveTowards starting from transform.position, which is the child's world position, and assigns that to transform.parent.position. So every frame the holder is first moved onto the child's spot and only then stepped toward the player. It jumps by the child's local offset each frame, the Vector3.up of the scene coin for example, as well as by the Time.deltaTime * followSpeed step. Starting from transform.parent.position keeps the offset and moves the holder by the step alone.

parentLocalPosition is hidden from the inspector, so it starts at zero. OnEnable probably uses it to put the holder back in place, which I still need to check. If so, the first enable sends the holder to the origin. Recording the parent's localPosition in Awake gives that first enable the placed position. A test should check that the coin starts at the local position the scene gave it and is drawn toward the player at the follow speed.